This report's UAL query ignores the policy filter. A user who picks specific policies still gets rows for every policy. That makes the report inconsistent with the sibling reports that are also being fixed to honour the filter. The UAL results should be limited to the chosen policies.

Today query_UALBuilder adds the payer-same-tag and non-financial activity conditions. It then adds the ISSUE_DATE BETWEEN range and closes the parenthesised group. After that it applies the Status condition only when Status != "All". The policy restriction the user picked never reaches this statement, so the UAL part returns every policy. The other report builders in this change append WHEREPolicies next to their other WHERE fragments. I'll do the same here rather than build a separate policy clause, so the filter text stays in one place.

I'll append WHEREPolicies right after the date-range line, where the group's parenthesis has just closed, and before the Status check. That way it ANDs at the top level and doesn't end up inside the OR between the two activity branches. WHEREPolicies is probably a fragment that starts with AND and is empty when no policy is selected, but I still need to confirm that. I also need to check that the table alias it uses exists in this query, since here the header table is aliased dh. A test should show the UAL rows narrowed to the selected policies, and no change in output when no policy filter is set.